The push-channel test polls in a sleep loop until the dialog has collected two message texts. This adds up to several seconds of busy waiting and hides the real ordering guarantee. The test should check the messages directly and rely on the guaranteed ordering, without timed waits.

Right now, once output.Wait(20000) and server.WaitForExit(20000) have both returned true, the test keeps polling. It checks dialog.Texts.Count up to 100 times, with Thread.Sleep(50) between checks, until two entries show up. Only then does it assert the "Server down" and "Back up" system messages. That loop is unnecessary. The server process ends only after the client has closed the connection, and the client closes only after it has shown the last message box. So by the time WaitForExit returns true, both texts should already be in dialog.Texts. The polling makes the test slower and suggests a race that can't happen.

I'll remove the loop and put a comment in its place explaining the ordering, so nobody adds it back. Thread.Sleep is the only use of System.Threading here, so that using directive goes too. The test should still assert the cookie header, the pushed client message, and both exact dialog texts right after the process exit.